When a berserker's target heals back above the berserk threshold, the last damage/speed bonus stays active until health drops again. The bonus should disappear as soon as health is back at or above the threshold, in both percentage and absolute modes.

Right now PercentageBerserk and AbsoluteBerserk only call ClearCurrentBuff inside the below-threshold branch, just before CreateBuff(stepCount). If health rises to or above threshold, neither branch runs, so the previously created buff stays on. The old comment even says so: the last bonus stays until health drops again. That is the bug. Healing should strip the bonus.

The simplest fix is to clear the current buff on every call, before the threshold check, and only rebuild it when health is below threshold. I prefer this to adding an else branch that clears, because both paths need the clear anyway, and it keeps the two methods symmetric. I assume ClearCurrentBuff tolerates having no active buff, since it will now run when none exists; I still need to check that. The comment about health climbing back gets rewritten to match. A test should drop health below threshold, confirm the buff, heal to exactly threshold and above, and assert no buff remains in both modes.